The wizard's control, field and method names don't match what they do. Examples: filterBox holds the source path, ConfirmOverwrite_Click stops a scan, isCompleted flags a stop request, Add1 adds a tree node. Reading and maintaining the scan flow is error-prone. Behaviour must not change.

The dropped-file handler puts the chosen directory into filterBox, but that box is really the source path. NavigateNext copies it into strSourceDirectory, and the scan code reads it directly. The click handler named ConfirmOverwrite_Click asks a yes/no question and sets isCompleted. The folder-scanning loops poll that flag and break when it is true, so it is a stop-scan request, not a completion marker. Add1 is the delegate target that inserts a TreeNode and updates elapsedLabel. I'll give each a name that says what it does: sourcePathBox, StopScan_Click, scanStopped, AddTreeNode.

This is purely a rename, so I change only identifiers. Behaviour stays the same: the yes/no result still maps to true/false. Every reference has to move together. That means the Invoke calls that build Add delegates, the loop checks, the reset before RunWorkerAsync, and the designer wiring for the button's Click event and the text box field, which still needs a look. The related radio buttons, buttons, worker and serverHost get clearer names in the same pass. A build is the main test. After that, a manual scan should confirm that stopping still breaks the loops and that the tree still fills.